Disposing the application events provider today only suppresses finalization. Any sinks still advised stay connected to the COM connection point, and the connection point is never released unless each remove_ call runs. Dispose should tear those connections down and release the connection point, so that disposing actually cleans up.

Right now Dispose on the application events provider just calls GC.SuppressFinalize. The connection point is released only when the remove_ that takes out the last sink runs. So a caller that disposes without removing every handler leaves the COM sinks advised and the connection point referenced, probably until the process ends. The document events provider gets the same fix, so the two stay parallel.

I'll take the instance's monitor, as add and remove already do, so Dispose can't interleave with them. If m_ConnectionPoint is non-null, I unadvise each remaining DIVGApplicationEvents_SinkHelper by its cookie, call Marshal.ReleaseComObject on the connection point, and null both it and m_aEventSinkHelpers. Doing this in Dispose, and not relying on the remove_ path, matters because that path only runs on explicit removal.

Edge cases: a Dispose before any add, or a second Dispose, finds m_ConnectionPoint null and does nothing. Nulling the sink list probably matters for a later add after Dispose. I still need to check that Init recreates the list along with the connection point. The header comment needs updating too.

A test should pin down that every remaining cookie is unadvised exactly once and the connection point is released, and that a second Dispose is harmless.